In the Typhoon back service, the local list of station code mappings is named `thorbMaps`. That name does not match the `T_OBTCODE_ZH` type or the OBTID keys it holds, so readers get confused. Rename it to something that plainly names OBT code mappings. Behaviour stays exactly the same.

The method loads every `T_OBTCODE_ZH` row into a local list with `T_OBTCODE_ZH.Tunnel.getList()`. It then loops over the `T_LOCALOBTMIND` rows for the `ISSUED` datetime. For each row it looks up the mapping whose `OBTID` matches and skips the row when there is none. The local is called `thorbMaps`, and the meaning of "thorb" is unclear. Everything around it talks about OBT (the type, `OBTID`, `OBTVAL`), so `obtMaps` fits the domain and reads naturally next to the `map` variable.

This is a pure rename of a method-local variable. No signature, field or outside caller is affected. The only places to update are the declaration and its use in the `FirstOrDefault` lookup. I still need to check the rest of this method for any later reference to `thorbMaps` so the code compiles. No new test is needed: the query, the match on `OBTID` and the skip when `map` is null all stay the same, and existing behaviour should not change.